When a remisión is cancelled, then rehabilitated, then cancelled again, the second cancellation should return the product quantities to inventory just as the first one did. Today I am not confident that it does, so stock could drift after a cancel–rehabilitate–cancel cycle.

The existing tests cover a single cancellation putting existencia back and leaving the client's saldo at zero. They do not cover a remisión that has been cancelled, rehabilitated and then cancelled a second time. The cancellation code probably guards against returning the stock twice, perhaps by checking whether a return has already been recorded for that remisión. If that guard does not take the later rehabilitation into account, the second cancel is skipped and the material stays counted as sold. I still need to look at how cancelar and rehabilitar record their inventory movements before changing anything.

The test I want sets up a product with 88 in stock and saves a remisión of 12. It reads the remisión back, cancels it and rehabilitates it, then asserts existencia is 76. It cancels again and asserts that cancelar returns the same idRemision and that existencia is back to 88. This pins the full round trip, but it does not stop the fix from simply dropping the once-only guard, which would double-count a plain repeated cancel.